On the booklet print-selection form, some checkbox event handlers have names that no longer match the controls they serve. The "About This Booklet" checkbox, aboutPrintCB, is wired to a handler named after a "why" checkbox. The "Visual Functioning" checkbox is wired to one using an abbreviated "func" name. This makes the code hard to follow and easy to miswire. Handler names should follow the control each one belongs to, and behaviour should not change.

Right now the designer code subscribes aboutPrintCB.CheckedChanged to whyPrintCB_CheckedChanged and functioningPrintCB.CheckedChanged to funcPrintCB_CheckedChanged. Both handlers call StdObj.BookletSetPrint. One passes ScrID.AboutThisBooklet and the other ScrID.VisualFunctioning, each with the matching checkbox's Checked state. The logic is correct. Only the names are wrong. The "why" name probably refers to an older label for that section, and "func" is a shortened form. Every neighbouring handler, such as introPrintCB's, follows the control-name-plus-event pattern, so these two are the exceptions. I'm doing the same kind of rename across other forms, for example activeCustomizeBtn_Click becoming activeAdaptBtn_Click, and the Load and Activated handlers being renamed to match their forms.

I'll rename the two methods to aboutPrintCB_CheckedChanged and functioningPrintCB_CheckedChanged. I'll update the EventHandler subscriptions in InitializeComponent at the same time, because a mismatch breaks the build. I'm renaming the methods rather than the controls, since the control names already match their captions and the layout. The only real risk is another reference to the old method names. I should search the project for whyPrintCB and funcPrintCB to confirm nothing else calls them. Testing should check that toggling each checkbox still sets print on the right section, AboutThisBooklet and VisualFunctioning respectively.